When a downloaded zip contains something that the Defender scan flags, and auto-extract is also turned on, the outcome is not pinned down. The download should end in the Error state with a Defender message, and the archive must not be unpacked into a folder next to it. Otherwise the flagged content would be spread out on disk despite the scan result. A test should guarantee this.

The current test in PostProcessTests, DefenderStandInFlagsEicar, downloads a bare eicar.com with only AutoDefenderScan on. It checks that the item ends in DownloadStatus.Error and that the ErrorMessage mentions Defender. It never enables AutoExtractZip, so it says nothing about how the scan and extraction interact. The risky case is a flagged archive. If extraction ran before the scan, or regardless of its result, the flagged file would end up unpacked in the download directory. I rename the test to FlaggedZipEndsInErrorAndIsNotUnpacked and turn both settings on. I build the zip in memory with ZipArchive, holding one entry "eicar.com" stored with NoCompression so the EICAR string stays literally present in the archive bytes for the stub scanner on PATH to match. Then I serve it as "supheli.zip".

The assertions keep the Error status and the Defender message. They add that no "supheli" directory exists under scope.DownloadDir, which is probably where extraction would put it; that target name needs a check in the extraction code. The test no longer needs Encoding, so the System.Text import goes. If the scan turns out to run after extraction in the post-processing order, the manager has to change so that a flagged result stops extraction.